In the DMA read routine, the handle returned by PIO_GetDeviceHandle is stored in a variable called pTemp. The name hides that this is the device handle later passed to GetOverlappedResult. Rename it so the read loop is easier to follow and maintain.

The routine calls AIOAIO.PIO_GetDeviceHandle(iBoard, out pTemp) and then uses that same IntPtr as the file handle in GetOverlappedResult. The overlapped read loop checks results for ERROR_NO_MORE_FILES and ERROR_TRANSLATION_COMPLETE. When reading that loop, "pTemp" suggests a scratch pointer rather than the long-lived device handle the overlapped I/O depends on. That makes the code misleading exactly where correctness matters. Renaming it to hDevice follows the usual Win32 "h" prefix for handles and states its role.

This is a pure rename. The type stays IntPtr and the out-parameter call is unchanged, so behaviour is identical. I need to update every reference in the method: the declaration, the PIO_GetDeviceHandle call and the GetOverlappedResult call. Other uses of the old name in this method, such as any close or cancel of the handle, probably exist, so I will search the method to catch them all. A successful build is the main check. Existing DMA read behaviour needs no new test.